The provider that lists the families a graphical layout matcher should consider no longer lines up with the DWG view template instance filter facade. Its ids and the facade's ids appear to differ in kind now. Filters for the given matcher must still pick their families, and those families must come first in the list.

The provider reads every IDwgViewTemplateInstanceFilter on the product. It keeps the filters whose GraphicalLayoutMatcherId equals matcherId and collects their FamilyId values into a constant list with ToConstantList. That list is then put in front of the instance's own families, with duplicates dropped. As I read it, matcherId and the facade's GraphicalLayoutMatcherId are no longer the same kind of id, and probably neither are the facade's FamilyId and the family ids it gets merged with. So the equality check and the later merge no longer hold up. I will turn matcherId and each FamilyId into their untyped form with AsUntyped before comparing and collecting. I will also import the namespace that supplies ToConstantList.

I am converting on the provider's side rather than changing the facade. The facade now keeps its values as stored data, and list values are persisted as constants too, so the facade types should stay as they are. The rest of the merge, the ordering and the duplicate removal need another look so the id kinds stay consistent all the way through. A test should set up a filter for one matcher and a filter for another. It should check that only the first filter's family is returned, placed before the instance's own families, and listed once.